Each SNMP poller in the GetData partial class saves its results through a differently named helper. This file uses one name for supply readings and one for device readings, and other pollers use older or vendor-specific names. The class should use one common pair of save operations: one for supply levels and one for the per-device inventory report. The SNMP address construction also needs to resolve to the SNMP library's IP address type without ambiguity. This keeps every poller building and makes all of them write readings the same way.

This poller builds an SNMP target from the device IP using a bare `IpAddress`, then queries port 161 with a 2000 ms timeout and one retry. For each toner and drum entry it computes a percent from a pair of `VbList` values and appends a detail line to `_detailLines`. It then calls `SaveSupplyReading` with twelve arguments. At the end it calls `WriteXMLData` and `SaveDeviceReading` with the device name, serial, collection time, group, source, color code, `countINT(0)`, availability, an empty string, alerts, status, IP, version and two trailing values. The other pollers do the same work under other names: `WriteSuppliesTable`/`WriteDeviceData` in one, `sbrAtualizaTonner2` in another, `DB_Printer` in a third. The persistence entry points are scattered across names that say nothing about what they store.

The shared persistence is converging on two names: `SaveSupplyLevel` for a single supply row and `SaveInventoryReport` for the device row. The other pollers are switching to them at the same time. This file has to follow, or it ends up calling names that are probably going away. The bare `IpAddress` also needs qualifying as `SnmpSharpNet.IpAddress`. Something else in scope probably also exposes an `IpAddress`, which makes the unqualified name ambiguous. Qualifying it at the point of use seems the narrowest fix. The other pollers qualify it the same way rather than dropping an import or adding an alias.

I could keep `SaveSupplyReading` and `SaveDeviceReading` as thin wrappers that forward to the new names, which would keep the edit small. I won't. Wrappers would preserve exactly the naming sprawl this is meant to remove, and every poller would need its own pair. Calling the shared helpers directly, with the arguments in the same order as today, keeps the change mechanical. One thing still needs a look. This file passes twelve arguments to the supply save, the `WriteSuppliesTable` poller passes thirteen, and the `sbrAtualizaTonner2` caller passes twelve. So `SaveSupplyLevel` probably has overloads or optional parameters. I need to confirm that the twelve-argument form this file uses maps each position to the same column the old helper did, especially `countcolor`/`countduplex` and the capacity and percent values.

The rename does not change the control flow. Each block still adds the detail line before the save and catches exceptions around both. A failing save therefore still leaves its line in `_detailLines` while the catch writes the three `TraceLog` entries. The percent still comes from `CInt` division, so a zero capacity value still throws inside that Try and is logged the same way. I am not touching any of that. The device save still receives `String.Empty` in the ninth position and `countINT(0)` as the counter.

Apart from this file, the other pollers that still call the old names need the same rename, and the helpers themselves have to exist with signatures matching every call site. Any remaining bare `IpAddress` in pollers that import both namespaces needs qualifying too. I'll search the project for the old helper names and for unqualified `New IpAddress(` to be sure none are left. Once nothing calls the old helpers, they can probably go.

A test should pin down that a poll of a simulated device writes the same supply rows and the same device row as before. That means the same column values for name, serial, timestamp, model, type, color, description, counter, capacity and percent. It should also check that a save failure still leaves its detail line in `_detailLines` and produces the trace entries. Finally, the project has to compile with no ambiguous-name error on the SNMP address type.